In the prompt-message form, when a record has no network report or is not on a clinical pathway, neither the Yes nor the No radio button ends up selected. The form should show the saved "No" answer checked, so users see the stored state instead of a blank choice.

In both frmPromptMessage constructors, the Yes branches set m_rdbNetworkReportYes or m_rdbClinicalPathwayYes to Checked = true. The else branches set m_rdbNetworkReportNo or m_rdbClinicalPathwayNo to Checked = false. Setting a radio button to false when it is probably already unchecked does nothing. So for a "No" record both buttons in the pair stay unselected, and the user cannot tell the saved "No" apart from "never answered." The fix is to set the No button to true in those else branches, which matches how the Yes branches work. Checking the No button should also clear its Yes partner, as long as the two share a container. That grouping still needs a look in the designer.

The same mistake appears in both constructors, so I fix all four spots together. I leave the outer else branches, which handle a missing register record, as they are. A test should open the form for a record whose network report and clinical pathway flags are both "no." It should confirm that each No button is checked and each Yes button is not. It should check the Yes case too, through both constructors.